Documenting result files don't round-trip correctly when more than one input channel is recorded. On load, the column-count check expects the width of a single channel, so multi-channel results are not recognised. On save, per-channel data runs together without a delimiter. The legacy conversion also keys off the wrong calculation type. Saved multi-channel results should reload with the correct verdicts.

When reading a result line, the loader decides between the new format and the legacy format by comparing valParams.Length with PROPNEW or PROPLEGACY. Those constants describe one channel's columns. A line that carries several input channels has a multiple of that width, so neither branch matches and the result stays FAIL. I'll compare against PROPNEW * NumInputChannels and PROPLEGACY * NumInputChannels instead. The legacy branch checks calcType against DIRECT_ERROR. Elsewhere the project now uses PERCENT_SPAN for the span calculation, as the display code's typeStr choice and the new model tests show, so the percent-of-span special case should test PERCENT_SPAN.

On the writing side, DATA_COLUMNS is hard-coded to "3". I'll write PROPNEW so the header tracks the constant the reader checks. The data line is built by concatenating each in-use channel's GetDataLine output with nothing between them. I'll insert a "," unless datLine already ends with m_FileDelimiter. The join is a comma or nothing, never m_FileDelimiter, so the loader's splitting of valParams still needs a look to confirm it is consistent with that.

A test should save and reload a file with one and with two channels in use, in both the new and the legacy layouts, and confirm that the verdicts and deviations come back unchanged.